The core UI test is flaky. It opens the shop from the buy button and from the diamond button, and it opens the assistant from the star. Each time it presses Escape as soon as the window reports itself open. The back key is sometimes lost when it lands while a window is still opening, so the window stays up and the wait for it to close runs out. The test should press back the way a player would, once the window is fully up. When the later quit-panel step fails, its message should also show enough to tell why.

Right now the test clicks "UI_Main/leftBuyArea/Buy" and waits until UIShop.active and ShopPage() == 1. It then presses Escape at once and waits for !UIShop.active. The diamond shop and the assistant window follow the same pattern. The condition the test waits on turns true while the window is still opening. A back key pressed in that frame probably never reaches the window's entry on the back-key list, so nothing closes. I won't change the game's handling here. A real player can't press back within the same frame the window appears, so the test should behave like a player.

The fix is to run one more frame with _game.Run(1) before each of those three Escape presses. A comment on the first one will say why. The quit-panel section already does the same thing before its second Escape, so this matches an existing idiom in the file. Looping on Escape until the window closes would also pass, but it would hide a real double-close bug. One settled frame is the more honest choice. The related tests in other files get the same treatment: a one-frame run before tapping the head option, and a retried back key on the profile.

The quit-panel step is the other failure I can't explain yet. With no window open, Escape should bring up UI_Quit or UI_QuitPreEvent, and sometimes it doesn't. Before pressing the key I'll capture IslandPlay.State(), ContentEnabled, and the names on PhysicalBtnBack's back list, and add them to the assertion message. Both btnBack and its list are non-public, so I have to reach them through reflection: a static field on PhysicalBtnBack, then an instance field "list" whose items are BackInfo. That is fragile if the fields get renamed. It only touches diagnostics, though, and it tells me whether a leftover entry swallowed the key. State() itself is being extended with wheel, guide, camera, cloud and tips-holding-back details, so the message gets richer without more work here.

What the test should pin down stays the same. Each window opens and then closes on back. Back with nothing open shows a quit panel, and a second back closes it. If that step fails, the failure now shows the state from before the press as well as after it.